Choosing a font with one of Form1's font buttons (for example Button6) does not reach the settings file: the chosen size and name are written back into the boxes only after the settings have already been saved. We want the chosen font to land in its boxes and be saved at once. A test has to cover this, but the test helper can only dismiss message boxes, not a font dialog.

Today the Messages helper polls Application.OpenForms every 100 ms, picks forms whose type name is "MessageBoxForm", reads their private msgbox_text field into Texts and closes them. A font dialog left open would block any test of the font buttons. So I rename it Dialogs and widen it: every form that is Modal is handled; a message box is still closed with its text kept, and any other dialog gets its button whose text is "OK" clicked, so the dialog returns OK with its default font. Matching on Modal is more general than adding a second type-name check just for the font dialog. One edge case remains: First throws if a modal dialog has no "OK" button, which fails the test loudly and is acceptable.

The rename means the callers in Form1Tests and Form2Tests switch to Dialogs. Form1's fontdlg has to take the TextBoxes themselves rather than ByRef Text, so shosikihozon sees the new values. The new test clicks Button6 under Dialogs, checks that TextBox13 no longer reads "ＭＳ ゴシック", and checks that the saved cfg holds "12" and the new name at lines 4 and 13.